The Spanish tooltip for the credit card expiry date shows the format "dd/yy", which is wrong. A card expiry is a month and a year, so Spanish users get misleading guidance when they fill in the field. The hint should show the month/year pattern.

The dictionary entry ES-INFO_BULLE_DATE_EXPERATION_CC currently reads "Fecha de expiración : dd/yy". A comment above it says the pattern differs from the French and English hints and that it is display text only. That is true as far as it goes: changing the string does not change any validation, which is decided elsewhere. But the text itself is the bug. A card expiry never carries a day, so "dd/yy" tells users to type something the field probably does not expect. The neighbouring non-card hints use "dd/mm/yy", which fits full dates, not cards.

I'll set the value to "Fecha de expiración : mm/yy". I'll also drop the comment, because it explains the odd pattern and says the format is display text only. The FR and EN card hints probably already read month/year, but that still needs a quick look to confirm they match. I'm leaving the key name alone, including its unusual spelling EXPERATION, since lookups depend on it. A test can assert that this key returns the mm/yy text.